A firm that charges taxes does not get its tax features. The GST Register tab on the Sales Report screen shows or hides the same way whatever the stored taxesFirm setting says. The taxesFirm value should be read at startup so taxed firms see the tab and untaxed ones do not.

At startup this code runs a single query on registryTable. It fetches the settings named in a fixed IN list, such as paisaHas2DigitsOnly, showInArabic and refNo2BillPage, and reads them through a data reader while the progress bar moves to 75. The list asks for 'taxeFirm', but the setting the rest of the app works with is probably stored as 'taxesFirm'. If so, the row never comes back, and the flag keeps whatever default it has. I still need to check how the reader loop matches fentry names and what the flag defaults to.

The smallest fix is to correct the spelling in the query. That keeps the stored key as it is, so no existing database has to change. I should also look for any other code that spells it 'taxeFirm'. A test should set taxesFirm to 1 and then 0, open Sales Report each time, and check that tabPage5 is present only for 1. It should restore the original value afterwards.